Scheduled and automatic restarts of the managed server process misbehave in several ways. After Stop is called while no restart wait is pending, the next process exit skips its restart delay and reports "Restart Cancelled" instead. An automatic restart after exit leaves Runstate out of step with the real outcome. Each start leaves the old restart timer alive. The weekly-restart setting does not select a weekly schedule unless RestartMode is exactly 1. Clearing BatchPath still returns the old path. Restarts should follow the configured delay and schedule, and the reported state should match the real state.

The restart logic in this class has drifted from what its callers expect. RestartFromExitEvent calls Controller.Start() and discards the result, so Runstate keeps whatever value it had before the exit even if the start fails or throws. Schedule picks the weekly or monthly scheduler purely on RestartMode == 1, although the class also carries a weekly setting, IsRestartWeekly. That setting has no effect on the schedule today. I still need to look at where it is set. BatchPath clears Intermission when given null or an empty string but leaves batchPath untouched, and its own comment says the getter keeps returning the old path. Callers checking the property then believe a batch is still configured.

The worst problem is the cancel signal. Stop signals myARE so that a pending restart wait ends as cancelled. When no wait is pending, the signal is probably held by the event until someone waits on it. The next real exit then starts its RestartDelay wait, finds the event already set, and reports a cancellation nobody asked for. I considered making Stop signal only when a wait is in progress. That needs its own bookkeeping and is racy against the exit handler. Resetting myARE in Controller_ProcessExited, just before the IsRestartRequested branch begins its wait, is simpler. At that point any leftover signal can only come from a Stop that had nothing to cancel. A Stop that arrives during the wait still sets the event after the reset, so real cancellations keep working.

For Runstate, the exit-driven restart should store the value Controller.Start() returns and set it to false in the catch block. A failed automatic restart then shows up as not running rather than keeping a stale true. Schedule still runs after a successful start, as it does now.

Both start paths build a fresh Timer on every successful start when RestartMode >= 0. They never dispose the previous one. The old timer keeps its due time and can still fire RestartCallback, which gives duplicate restarts. I keep the "fresh timer per start" design that the comment describes, rather than reusing the timer the way Schedule does, so that each start begins from a clean timer. I dispose the previous timer right before replacing it in both places, and I update the comment to match. For the weekly choice, I make Schedule test RestartMode == 1 || IsRestartWeekly, so that 1 keeps working and the weekly setting also selects the weekly scheduler. For BatchPath, the null and empty branches should both set batchPath to string.Empty, and the doc should say the path is cleared.

Related fixes go in the controller. ScheduleMonthly must clamp the originally requested day again for the next month, so that 31 clamped to 30 becomes 31 again when the next month allows it. Processes should be closed after exit, and MyProcess should be cleared when a start fails, so that a later Start can succeed. The controller's BatchPath and RestartMode docs need the same changes as here.

Tests should pin down the following. A Start that failed because the executable was missing succeeds once the executable exists. After a cancelled restart, Stop followed by Start and an exit reaches the end of the restart delay, and the cancellation count stays at 1. An existing test that calls Start after Init now needs a Stop first, so that no stale state leaks into it.